Several local variables in the camera script carry names that mislead readers. In Start, a single Color out-parameter is called wireframeColor, but it also receives the Unity background colour later in the same method. In the floor-height check, the variable that holds each visible floor's local Y while searching for the lowest floor is called testedMaximumHeight, though it is compared against a running minimum. Both names should describe what the values are, so the code reads correctly and nobody is misled when maintaining it. Behaviour must not change.

Start declares one Color and passes it as an out argument to GetWireframesColor, then assigns it to WireframeMaterial.color. Further down, the same variable is reused as the out argument for GetUnityBackgroundColor and assigned to SelectedCamera.backgroundColor. The existing comment already says the out colour is reused for the background. The name wireframeColor is therefore wrong for half its uses. I could split it into two variables, but since the reuse is deliberate and already documented, I'll keep a single variable and give it the neutral name color. Each call is an out parameter, so the value is written before it is read in both branches and nothing depends on the old value.

In the height routine, the loop over _buildingScript.VisibleFloors reads each floor's localPosition.y into testedMaximumHeight. It then keeps the value when it is below minimumHeight, which starts at float.MaxValue. The loop is computing a minimum, so the name should be testedMinimumHeight. The comparison, the initial values, and the tooLow and currentPosition locals all stay exactly as they are. An empty VisibleFloors still leaves minimumHeight at float.MaxValue, as it does now.

This belongs to a wider naming cleanup. The input handler and the Floor class are getting similar local and field renames in the same pass. Every rename here is local to a method, so no other code refers to these names and nothing else in this file needs updating. There is no behaviour to test. A compile check, plus a quick run confirming that the wireframe and background colours and the floor-height clamp still act as before, is enough.